Accessing the `Domain` protobuf message's descriptor fails today, because the domain reflection descriptor it relies on cannot be built from its bytes. Anything that reflects over or serializes `Domain` then breaks. `Domain.Descriptor` should return a working descriptor for the message's three fields.

Right now `Domain.Descriptor` returns `DomainReflection.Descriptor.MessageTypes[0]`. The descriptor bytes behind `DomainReflection` don't parse, so touching the descriptor throws. That takes down parsers, JSON formatting and anything else that reaches the message through reflection. `SharedSettingsReflection.Descriptor` does parse, and the domain lists that hold `Domain` values come from it. That file's descriptor also describes `Domain`, with the same three fields. So I'll point `Descriptor` at it and pick the message with `ClrType == typeof(Domain)`. That needs `System.Linq`.

I'm matching on CLR type instead of using a fixed index because I don't know where `Domain` sits among that file's message types, and matching by type holds if the order changes. `First` will throw if no message maps to `Domain`, and that's a clearer failure than picking the wrong message. `DomainReflection` itself stays broken, so any other code that still reads it needs a look. A test should check that `Domain.Descriptor` loads, that its `ClrType` is `Domain`, that it has three fields, and that a `Domain` survives a serialize/parse round trip.